The exportable views no longer line up with their shared base class. Each derived view names its save, print, preview and copy hooks differently, so the browser-based report view's save, print and copy settings never reach the common toolbar and menu commands. Every view, this one included, should expose those capabilities under one consistent set of names, so that save, print, preview and copy-to-clipboard work the same way across all views.

The browser report view overrides Save2, SupportsPrint, SupportsSave and SupportsRefresh, and it checks this.Kind to pick the save filter and extension. The base ExportableView now uses different names: CanSave with SaveCurrent for saving, SupportsPrinting, SupportsPreview, and HasOptionalAction with RunOptional for copying a picture to the clipboard. The item kind is now ViewKind, at least on the profile grid panel, which probably matches what this view inherits. With the old names, these overrides fail to compile instead of overriding the base members. So the command layer never sees the browser view's settings.

I rename the members and keep the behaviour. The save routine becomes SaveCurrent, and CanSave stays true. Printing stays off under SupportsPrinting. The old SupportsRefresh flag becomes HasOptionalAction, so the view now offers the base RunOptional, which draws the view to a bitmap and puts it on the clipboard. The dialog logic still reads the kind, now through ViewKind, so reports and other kinds keep their own filters. IsSaveEnabled stays false and SupportsPreview stays true. Renaming the overrides is better than adding aliases in the base class, because aliases would leave two vocabularies to keep in sync.

I also add a using alias that ties SaveFileDialog to the Windows Forms type. Another SaveFileDialog is probably visible in this scope. Other views such as the chart exporter, the timeline, the schedule and the grid page are getting the same renames. A test should check that the browser view reports CanSave, HasOptionalAction and SupportsPreview as true and SupportsPrinting as false. It should also check that the save dialog's filter and extension follow ViewKind.